Call sites pick UI layers from several overlapping enums and constant sets: DCUUILayerEnums, UILAYER, UIManager.LAYER, UIManager.Layers, UIManager.Layer and UILayer. Nobody can tell which layer a panel lands on, and mismatches are easy to make. The legendary hero popup should queue onto the same shared default popup layer that the other popups use.

Right now LegendaryHeroHUB's show path builds a LegendaryHeroData, adds the legendary description and ascended portrait, and queues it through the popup manager with DCUUILayerEnums.Popup. That is one of several layer vocabularies still used around the codebase. The other call sites I'm moving (retreat confirm, dailies explanation, the map terminal room's dismissal) go to UILayerEnums.DefaultPopupLayer cast to int. So I'll point this popup at (int)UILayerEnums.DefaultPopupLayer too. That puts this popup in the shared default popup layer, and QueuePopup takes an int layer.

I'm not adding an alias for DCUUILayerEnums.Popup, because keeping the old enum alive would defeat the consolidation. Once all references are gone, DCUUILayerEnums can probably be removed, but other users of it still need a look first. The remaining QueuePopup arguments stay as they are. A test should confirm that showing a legendary hero lands the popup on the default popup layer and that the callback still fires on close.